The host-layer tests use sample file names tied to one product's data format ("Big Class.jmp", "f.jmp"), and the trace-filter theory carries more cases than it needs. I want the samples to be neutral data files and the theory trimmed to one matching and one non-matching category, so the suite stays lean and readable alongside the pruning happening in the other test files.

The round-trip tests only check that a ShellOpenFileRequest keeps its path and ExitELRORIAAfterProcessing flag, and that a ShellPrintFileToRequest keeps its four strings in order, as its ToString shows. Nothing depends on the ".jmp" extension or the "Big Class" name. A plain path like C:\data\sales.dat does the same job. For the print request I have to change the constructor argument and the expected "Print f.dat To Printer on port LPT1 using driver Driver" text together, or the assertion breaks. I keep the path's backslashes and the true flag, so the open-file test still covers the exit flag.

For Trace_filter_passes_the_categories_the_settings_name, the comment says App.config sets TraceFilter to "Shell; Menus". The "MENUS" case already shows that a listed category passes, and it does so with different casing. "Docking" shows that an unlisted one is blocked. So I drop the exact-case "Shell" row and keep those two. I leave the App.config comment alone because the setting itself does not change. Other suites are being trimmed the same way.